The byte tokens the CMap writer emits (the header, the CIDSystemInfo open and close forms for both dictionary syntaxes, the trailer, the codespace range keywords, and "def") are referenced by two-letter names such as ab, ac, at and @as. Reading the CMap body writer means jumping to the token definitions for every line just to know what is being written. I want these tokens to carry names that say what they are, so the writer reads like the CMap structure it produces. The output bytes must stay exactly the same.

Right now the writer calls Write(CMapTokens.ab) to open the CMap. It uses ac and at around a BeginEnd-style CIDSystemInfo dictionary and ad and ae around a Pdf-style one. WriteEndCMap uses af, the codespace range writer wraps its pairs in ag and ah, and WriteEntry closes every entry with @as after a space byte. The summaries on the token fields already say what each one is: the header, the " dict dup begin" opener, "end def", "/CIDSystemInfo <<", ">> def", the endcmap trailer, the two codespace keywords, and "def". The names just don't carry any of that. Worse, @as needs a verbatim prefix because "as" is a C# keyword, so even the escaping gets in the way of reading.

I'll name each field after its role: Header, BeginEndDictOpen and BeginEndDictClose, PdfDictOpen and PdfDictClose, Trailer, BeginCodeSpaceRange and EndCodeSpaceRange, and Def. The dictionary tokens are paired and named after the DictSyntaxType case they belong to, so each switch branch visibly matches its opener and closer. I thought about naming them after their literal text, such as EndDef, but "end def" and ">> def" both close a dictionary, and naming by role says which branch uses which. I also considered inlining the strings at each call site. That would spread the ASCII encoding across the writer and lose the cached static arrays, so keeping the constants and only renaming is the smaller change.

The string values and the order of the Write calls stay untouched, so the bytes produced don't change. The fields are internal, which means any other user of the old names inside the assembly will fail to compile until it's updated. I still need to search the project for remaining references to ab through ah, at and @as, and for any reflection or string-based lookups that a compile wouldn't catch.

A test should write a complete CMap body once with each DictSyntaxType, plus a codespace range and the trailer, and compare the result byte for byte against expected output. That output should include the CRLF placement and the space before "def" written by WriteEntry. This pins down that the rename didn't swap any pair, for example BeginEndDictClose with PdfDictClose.